Loading a font matching list breaks in two ways. If the list names a font that is already defined, whether earlier in the list or by the built-in filter data, loading fails. The list file also stays locked afterward, so it cannot be rewritten. Duplicates should be tolerated, with the first definition winning, and the file should be released once it has been read.

The font-list loader reads the file with a StreamReader, `sr`, and never closes it. That happens both on the early return when the header is not "Font Matching Listing" and after the loop completes. While the handle lingers, the file stays locked, which is why the test deletes the file before rewriting it. Inside the loop, `fontsDef.Add(fntkey, ...)` throws when `fntkey` already exists, and the old comment says this includes names from ucfilter.dat. One repeated font name therefore aborts the whole load.

I'll check `fontsDef.ContainsKey(fntkey)` before adding and skip the line if it is there, so the first definition wins. A later line that uses `fontsDef[fntkey] = ...` would instead let it override ucfilter.dat. Instead of try/catch around Add, I'll use the explicit check. I'll close `sr` on both exit paths. A using block would be cleaner, but closing on each path is enough here. The test should add a line repeating MyTscFont and one naming a font that probably already exists in ucfilter.dat ("Nudi"), confirm that loading still succeeds and MyTscFont still converts as TSCII, and rewrite the list in place without deleting it first.